Our test suite and the scripted command runner each have their own way of letting simulated time pass, and the two disagree. The test helper always advances in whole tenth-of-a-second frames, so the last frame can overshoot the requested time. The script's "wait" command trims the last frame so that it does not. Timing-sensitive tests can therefore behave differently from the same steps run as a script. I want one shared way to advance the scene by a given number of seconds, used by both, so that waits behave the same everywhere and the duplicate loops go away.

Right now GameTests has a private static Wait(float seconds). It loops while seconds is above zero, calls Scene.Frame(0.1f) on each pass, and takes 0.1f off seconds. Program's "wait" case parses words[1] and runs nearly the same loop, except that it passes Math.Min(t, 0.1f) to Scene.Frame. So a request for a time that is not a whole number of tenths comes out differently: the test helper rounds the final step up to a full 0.1 seconds, while the script uses only what is left. Floating-point subtraction makes this matter even for round values like 0.5 or 2. Taking 0.1f off repeatedly need not land on exactly zero, so a tiny positive remainder can be left over. The test helper would then run a whole extra 0.1-second frame, where the script's version runs only a sliver.

The fix is to have only one definition. Scene is the natural home, since it already owns Frame and both callers already use it. I'll add a public static Wait(float seconds) next to Frame with the trimming behaviour, calling Frame(Math.Min(seconds, 0.1f)) on each pass, and document that it advances in tenth-of-a-second frames. I'm keeping the trimming form and not the fixed-step one because it is the one that matches the amount of time asked for. The other way round would bake the overshoot into the script runner as well.

I considered making the test class call into Program's command path instead. That would route tests through string parsing for no benefit and tie test code to the script format. I also considered leaving the helper private to the tests and copying the Math.Min fix into it. That keeps two loops that can drift apart again, so I rule it out.

Every Wait(...) call in GameTests becomes Scene.Wait(...), and the private helper goes away. Tap keeps its own single Scene.Frame(0.1f) call, since it advances one frame and does not wait for a span of time. Program's "wait" case shrinks to Scene.Wait(float.Parse(words[1])). Its handling of bad input is unchanged: float.Parse still throws on a malformed number, and a missing argument still fails when words[1] is indexed. While I'm in Scene, I'll also tidy Sprite. It currently looks up the definition list twice, once with Any and again with FindIndex. Instead I'll find the index once and, when the name is missing, use the current Count as the new definition's index before adding it. The behaviour is the same with one fewer lookup.

On edge cases: zero or negative seconds run no frames, exactly as both old loops did. A remainder smaller than 0.1 now produces a short final frame rather than a full one. The sequence most exposed to this is the AttachQuestObjectsToCenter test. It waits 0.5 seconds, asserts that Centre is still null, then waits one more second and expects the medal. With a one-second delay, both halves should still hold, because 0.5 is well short of 1 and 1.5 is well past it. The longer waits around the task rows and the quest dialogs have enough margin that the change of at most one tenth should not flip them, but I'll run the whole suite to confirm.

The existing tests, now going through the shared helper, are the main check. A useful extra test would ask Scene.Wait for a time that is not a multiple of 0.1, say 0.25, against a tween or delay timed just past it. It would assert that the effect has not fired yet, pinning down that the last frame is trimmed and not rounded up.